In the view model that builds the edit fields, the local list holding the base fields plus the "Adjustment" choice field has the cryptic name `lis`. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the definition is non-null and has `AvailableAdjustments`, the code copies `components` into a new list called `lis`. It appends a `ChoiceEditField` bound to "Adjustment", with those adjustments as its choices and "DisplayName" as its display member. It then passes the list as `ItemFields` to a `GroupEditView` that uses a uniform items panel. The name `lis` says nothing about what the list holds. It reads like a truncated word and is easy to misread next to nearby identifiers.

I'm renaming it to `fields`, which matches what it feeds, `ItemFields`. The name sits alongside the existing comment about appending the choice field after every base field. This is a purely local rename: the variable is declared and used only inside this branch, so nothing outside the method changes. There is no logic change. Existing tests that check the field order (base fields first, then the choice field) should still pass, and no new test is needed.